Several UI test classes each carry their own private copies of the same helpers for finding a control by name and for reading the error list off a form. These copies should be defined once and shared across the test classes, so fixing or extending them happens in one place.

Today this test class has a private generic Find<T>(Control, string) that casts the single result of Controls.Find with recursive search. It also has Errors(Form), which joins the strings in the "lstErrors" ListBox with newlines. Other test classes repeat both. In some of them Find takes a Form rather than a Control, so the copies have already begun to drift. I'm moving both into one shared static helper class, Torvoza.Tests.Ui, and bringing it in with a using static directive. That way every call site keeps calling plain Find<...> and Errors(...) and the test bodies stay as they are. The shared Find should take Control, not Form, because a Form is a Control and that signature serves both kinds of caller. A base test class is the other option, but it would force an inheritance chain onto classes that don't need one.

Helpers that belong to one screen stay local: Select, Item and the DataView builder. Elsewhere FillAddress becomes internal so other test classes can reuse it. Find must keep Single() so that a missing or duplicate control name still fails loudly. The existing tests passing unchanged is the check.